Imager calibration refuses to move a plate unless every drawer is in the Initialized state. With the drawer lifecycle now treating Homed as the ready state, the guard rejects valid requests with MovePlateDestinationNotAvailable. Calibration should run whenever all drawers are homed and free.

Today the imager calibration move checks that the hand and imager modules are healthy. It returns MovePlateDestinationNotAvailable if the hand, the imager or any drawer in _drawerModules is booked. It also returns it if any drawer's CurrentState is not DrawerModuleState.Initialized. Drawers are probably now expected to reach Homed before they count as ready, so requiring Initialized blocks calibration when the drawers are ready. The hand calibration guard has the same problem with its drawer state, now switched from PlateInDrawer to Homed. Drawers also now get per-id names like the columns and grippers. So I am making "Homed" the one readiness condition in both places rather than accepting Initialized or Homed. Keeping Initialized would let a drawer that has not finished homing pass.

Other checks against drawer states still need a look for stale Initialized or PlateInDrawer comparisons. A test should show that with every drawer homed and unbooked, the guard passes. It should also show that one drawer left in Initialized, or any drawer booked, still returns MovePlateDestinationNotAvailable.